Every caller of GetCodeBlock on the instruction implementation interface must say whether the block is copied into the Pnv. Most callers only read the block and do not want that. Let those read-only callers leave the argument out and get no Pnv placement.

Today GetCodeBlock(string typeOfCompiler, bool copyBlockToPnv) forces every caller to pass copyBlockToPnv explicitly. The docs say it decides whether the block's instantiation goes into the Pnv. Read-only callers probably all pass false, which is noise and easy to get wrong. I'll give the parameter a default of false. That way the common read-only case needs no flag, and only callers that want the Pnv placement opt in with true. I'll also extend the summary to say that a read-only caller leaves it out. An overload is the other option, but it would double the interface surface and need the UseCase and ValueVariance attributes again, so a default value is simpler.

One caveat is that C# defaults on interface methods are taken from the static type at the call site. The implementing classes should probably declare the same default so calls through the concrete type behave the same. Those implementations still need a look. Existing callers that pass the argument keep working. I may drop redundant false arguments but don't have to. A test should pin down that calling with only typeOfCompiler leaves the Pnv untouched. It should also confirm that passing true still places the block and that the null return on bad template values is unchanged.